Today the start test has to launch the program itself. A report test that needs the program already started would have to launch it again. The program should start once and be shared by every test that needs it, such as the footcount report test. That test runs in its own process, so the tests' own database access must not keep the embedded Firebird file open.

Right now StartTests calls PointOptionsAtShare and StartAndStop inside the test, then points CSSyteRo at ReportsConnection to run the 26 table adapters. The footcount report test needs the same started program, with its copied trader database and loaded lists. Calling StartAndStop in each test would repeat a slow start and couple tests to order. The cleaner route is an xUnit collection fixture whose constructor does both calls, with a "Program" collection that StartTests and the report tests join. Parallelization is already disabled for the assembly, so sharing that state is fine.

The report tests run a child mono process against the same reports database. Embedded Firebird lets only one process open the file at a time, so a pooled connection left in the test process would block the child. So the adapters here and Count should use TestConnection (ReportsConnection with pooling=false), not ReportsConnection. The start test should still pin down the copied TRADEROLD.FDB, the three images, the store count and all adapters filling.